The factory in SkillEffectPlayer that builds a skill effect from its type is hard to read. Each of its twelve cases opens a brace block, declares a numbered local (result, result2 … result12) and returns it on the next line, and the type is stored in a temporary first. A similar one-off temporary wraps Vector3.zero when SkillEffectSpe builds its fx action. I want this code tidied so each case says plainly which effect class it builds. Behaviour must not change at all: the same classes are built from the same arguments, and null still comes back for unknown types.

The factory calls R3SkillUtiliy.GetSkillEffectTypeById(_info.e) and keeps the result in skillEffectTypeById. It then switches on that value. Every case, from ANI to SAIYA, builds the matching SkillEffect subclass (SkillEffectAnimation, SkillEffectSound, SkillEffectFx and the rest) from _info and _lv, puts it in a numbered local inside its own brace block, and returns it. Any type without a case falls out of the switch and gets null. The comment above the switch says each subclass constructor loads its own data row by the same id, so the constructors do the real work and the switch only picks which one to call.

Nothing is broken. The trouble is noise. The numbered locals and brace blocks exist only to hold a value that is returned on the very next line, so the mapping from type to class is hidden under about fifty lines of boilerplate. The temporary for the switch value is also used only once. In SkillEffectSpe the local named zero is only Vector3.zero, passed as the last argument to the RaPlayFxByHero constructor.

I will return each new object straight from its case and switch on the call itself, with no temporary. Each case then reads as a single line from type to class. I also thought about a dictionary of constructor delegates keyed by NSkillEffectType. That would change how the code is shaped, add an allocation and a place where things can go wrong, and do nothing for behaviour, so a plain switch with direct returns is the smallest honest cleanup. For the fx action I will pass Vector3.zero inline. The m_NSkillEffectFx_dic lookup on take_fx, the _list.Add call, and the comment saying the key must exist all stay as they are.

Edge cases are about keeping behaviour the same. The switch value is still worked out exactly once, so GetSkillEffectTypeById is called the same number of times. Each case still returns, so no case falls through into the next. The trailing return null still covers unknown types. Every constructor still gets the same _info and _lv in the same order. Vector3 is a value type, so passing it inline instead of through a local gives the constructor the same value. There is a possible C# catch: an unbraced case with only a return statement is legal, and since no case declares locals any more, scoping does not matter. No other file needs to change, because the method signature and the types it returns stay the same.

A test should go through every NSkillEffectType value that has a case and check that the factory returns an object of the right subclass, built from the given _info and _lv. It should also check that an id whose type has no case returns null. For SkillEffectSpe, it should check that the RaPlayFxByHero added to _list still gets Vector3.zero as its position and the fx row looked up by take_fx.